The grid renumbering command fails to build after the toast API moved to new severity names, since its end-of-run toast still picks from the old ones. Separately, we want to unit-test how grids get renumbered, but the planning logic is private to the command, so tests cannot reach it.

At the end of execution, RenumberGridsCommand shows a toast. When some grids were moved it uses BetaToast.Kind.Warn, and otherwise BetaToast.Kind.Ok. Other commands are switching to BetaToast.Kind.Warning and BetaToast.Kind.Success, so this call probably no longer compiles. I keep the same condition, moved.Count > 0, and map Warn to Warning and Ok to Success. The message text and the moved list passed as details stay the same.

For testing, Compute and the nested RenumberPlan are both private. I make them internal rather than public, so they stay out of the public surface. A test project can then reach them, probably through InternalsVisibleTo, which still needs checking. The CompareCadCommand helpers are being opened up the same way. Tests should pin down how Compute handles primaryLetters versus numbers, the NegateX and NegateY ordering, altAlphabet, and ownSeries. They should also check SkippedCount for grids that get skipped.